The native interop surface on Module exposes its constructors, destructors and accessors under short, meaningless names like gn, gs, gg and gp. Callers and tests can't tell what a call does without looking up the declaration. The entry points should carry descriptive names that say what they do, such as ctor, dtor, what, size and c_str, so the bindings and the tests that exercise them read clearly.

Right now this test initialises structs through Module.gn and Module.gs. It calls gn on an SBackMapArrayEntry, gs on an MTLanguagePair with no arguments, and gs again with 9 and 10. It reads exception messages through gg for std.logic_error and gp for MTException. The other bindings are being renamed by role: constructors become ctor, destructors dtor, string access c_str, and the std.wstring alias x goes away. Because C# overloads on parameter type, the two constructors and the two message readers can share one name each, ctor and what, and the pointer casts at each call pick the right overload. The test's logic doesn't change, only the names it calls.

The thing to watch is overload ambiguity. Every call site casts to a specific pointer type, so resolution should be exact. I still need to check that no two declarations for the same type end up with identical signatures after renaming. Some names elsewhere, xh for example, seem to stay short for now. The test should keep pinning the same behaviour: defaults of -1 for the back-map entry, 0 and 0 for the language pair, the explicit 9 and 10, and "no entry" coming back through both what overloads.